Elements created by the integration wizard's service currently go through the schema's default element creation. That path is probably not tuned to WO projects. The rest of the wizard and other components are being aligned on the WO project configuration type. This service should match them. The external-apps container under the selected search result and the concatenated or separated key set written for an integration should be created with WO project semantics. Then the wizard produces the same structure no matter which entry point creates those elements.

The service has two places that call BralemexSchema.AddElementToParentWithSubElementsAndResources with only three arguments. The first creates the ELEMENT_SEARCH_EXTERNALAPPS container under state.SelectedSearchResult.Element. It does this only when that child does not already exist, and then publishes change events for it. The second writes either ELEMENT_SEARCH_KEYSET_CONCATENATED or ELEMENT_SEARCH_KEYSET_SEPARATED, depending on state.KeyConfigurationType, after removing the old key set children. Both rely on whatever defaults the short overload supplies. The wizard's other creation path calls the same method with explicit arguments and is moving to ProjectconfigurationType.WOProject. This service would then be the odd one out. Sub-elements and resources might differ depending on which path built the element.

I will pass true and ProjectconfigurationType.WOProject explicitly in both calls, the same way the sibling wizard code does. That is better than relying on the short overload's defaults. What the true flag controls, and what the short overload uses by default, still needs a look in the schema code. I am only copying the combination the sibling code uses, without assuming what it means. The existing logic stays put: the HasChildByName guard, publishing events only for a newly created container, and the lookup of the key set just added when it is concatenated.

Tests should create the external-apps container when it is missing, and confirm no duplicate or event appears when it already exists. They should cover both key configuration types, checking that the resulting subtree, including sub-elements and resources, matches what the wizard's other creation path builds for WO projects. The concatenated lookup must still find the key set that was just written.